An "earn money" task currently counts the player's whole balance as progress. A player who already has money when the task activates starts partway to its goal, or past it. Progress should reflect only the balance gained since activation, so the task actually asks for new earnings.

Right now `PlayerBalanceChanged` sets `progress` to the rounded new balance, so the task measures absolute wealth. Whatever the player held before activation counts toward the target, which can make the task trivial. The entity already carries `m_entity.initialProgress`. The fix is to subtract it from the rounded balance, so that, say, 1234.6 after 1000 at activation yields 235. I keep the balance-based model instead of accumulating earnings deltas, so spending still lowers progress, and I update the summary comment to say "gained since activation".

I still need to confirm that `initialProgress` is actually set to the rounded balance when the task activates. Otherwise progress would be offset by a stale or zero value. Progress can now go negative if the player spends below the starting balance. That seems acceptable, but it is worth checking how the UI shows it. A test should check that activating at 1000 and then reaching 1234.6 gives 235, and that spending below 1000 gives a negative value.